When the combined settings-and-forms update fails partway through a full form download, the device is left with no stored form definitions, because the old forms are wiped before the new ones arrive. A request timeout during a download is also quietly treated like a user cancellation instead of a failure. A failed update should keep the previously stored settings and forms, and timeouts should be reported as errors.

Right now RunUpdateFormsAndData calls UpdateSettings and then UpdateForms with no transaction around them. The full-download path calls DeleteExisitingFormDefinitionData before fetching anything. Its comment says this is only consistent inside the transaction when called from RunUpdateFormsAndData, but no such transaction is ever opened, so an exception mid-download leaves the form tables empty. My fix is to call _repository.BeginTransaction before the settings step and CommitTransaction once forms finish, before the fire-and-forget RunDataUpdateInBackground starts. The catch block calls RollbackTransaction ahead of DisableUpdating and the exception handler. The data phase stays outside the transaction because it outlives the method. I still need to check two things: whether RollbackTransaction tolerates being called with no open transaction (if BeginTransaction itself throws), and whether it tolerates being called after a commit (if RunDataUpdateInBackground throws synchronously). I also need to check that the repository's transaction works when the work runs inside Task.Run.

The second problem is in the download routine. It catches every OperationCanceledException and returns null. A request timeout also surfaces as a cancellation, so a timed-out download looks like a manual cancel, and it never reaches the catch that would roll back. I'll narrow that catch to cases where cts.IsCancellationRequested. Tests should cover three cases: a failure during a full download keeps the previously stored forms; a timeout without a cancel request reaches the exception handler; and a manual cancel still returns null.